The private method that advances to the next scene is named HoldCmd. That name does not say what it does, which is load the following scene or report that the current one is the last. Give it a descriptive name so readers of the scene-advance flow understand it right away.

HoldCmd calls DoLoadScene(CurrentScene + 1) and handles the case where that fails, which the comment at the call site describes as reporting that this is the last scene. The name reads like a leftover command handler and hides that purpose. Its caller first returns early if AllowDrawing is set. It then asks for confirmation with a Yes/No MessageBox when IsBus is false, and only after that invokes the method. Renaming it to DoNextScene matches the existing DoLoadScene naming and makes the call read naturally.

The rename is purely mechanical: the XML summary, the inline comment that mentions the old name, and the single call site all need updating, and behaviour stays the same. The method is private, so references outside this class are unlikely. I still want to search the project for any leftover "HoldCmd" strings, such as in XAML or reflection. There is no new logic, so existing behaviour around advancing scenes is what any test should keep confirming.